The curve-file and PREDICT-model-file selection buttons on the main form do nothing when clicked. Their handlers are wired to button names that no longer match the designer's controls. Clicking each button should open its file dialog again, so users can load a target curve or a model file.

OnOpenCurveFileClick is bound through Handles OpenCurveFileButton.Click, and OnOpenModelFileClick through OpenModelFileButton.Click. Elsewhere in frmMain the code already refers to TargetDataFileSelectionButton: the curve radio handler enables it and the value radio handler disables it. That suggests the designer calls the curve button TargetDataFileSelectionButton. The model button is probably PredictModelFileSelectionButton, but I still need to confirm that in the designer. Handles clauses only bind to WithEvents fields with the exact name, so a stale name breaks the build or leaves the click unhandled.

I'll keep both handler bodies as they are and retarget only the Handles clauses, instead of renaming the controls back. Renaming would disturb the designer and the other partial files that use the current names. This fits the same cleanup done for other handlers in the partial class. To test it, click each button and check that the matching OpenFileDialog appears. Also check that the curve button stays disabled while the value radio is selected.